The catalog test that creates a new line and a bulk product covers only part of the form. It never fills in the line's order field. It also never gives the product its own image from the inventory gallery, so it checks only the line's image. A regression in saving a product image or the line order would go unnoticed. Extend the test so both are entered through the UI and the product's stored image id is asserted.

The test starts the app with InventarioAsync(false) and seeds one ImagenLinea with id 3. It then creates the line "frutas", picks "Manzana" from the gallery, and creates a bulk product "MANZANA roja" priced at 30. It asserts that the stored line and product carry the right line id, line image id 3, normalized description, price, bulk flag and status. The product's own image is never exercised. That means the path from "Seleccionar de galería" to producto.IdImagen has no coverage. The TxtOrden field is never typed either.

I'll seed one ImagenesInventario with IdImagen 9, described "Manzana verde" in category "BASICOS", via InsertAllImagenesInventarioAsync. Then I'll drive the product form to pick it before saving. The description has to differ from the line image's "Manzana" so Pick doesn't hit the wrong entry. I'll also type "2" into TxtOrden when creating the line, so that field is filled during line creation. The final tuple assertion gets producto.IdImagen!.Value, expected 9, next to the existing fields. The null-forgiving access means a missing image fails the test instead of quietly passing. I'm not asserting the line's order value for now. Whether that should be pinned, and which stored property holds it, still needs a look. Nothing outside the test needs to change, assuming the gallery picker already writes IdImagen on save.